The UserInfo constructor stores the parsed JSON in a variable named joRes, a name that doesn't say what the object holds. This is part of a small readability pass across the models. The local should be named for its contents, the identity claims, with behaviour left exactly as it is.

The UserInfo(string json) constructor parses the JSON into a JObject called joRes. It then reads stGoSGI, given_name, family_name, name and email from it into SGID, FirstName, LastName, FullName and Email. The name joRes reads like "JObject result", which says nothing about what the object holds. The keys are claim names, so calling the local claims makes the mapping read naturally.

This is a rename of a single local. All five lookups and casts keep the same keys and the same (string) conversions. Behaviour is unchanged, including a missing key still giving null through the cast. I'm not touching the parsing approach or adding validation, because that would go beyond a readability pass. Related tidy-ups in other models inline the typeof(...) reflection locals and drop an unused colour variable, and they are independent of this one. Existing tests that construct UserInfo from sample JSON should pass unchanged. If none exist, a test should pin down the five property mappings.